On the bimetal task detail screen, tapping the bottom toolbar button or the new/execute button can run its action more than once. This happens after the screen has been set up again in the same or another creation mode, which can create or run a task twice. Each tap should trigger exactly one action.

The setup method wires tap handlers by creation mode. New and Execute add handlers to btnNewExecute and toolBar.BottomButton, and Edit and Continue add RunBimetalTask_Tapped or ContinueBimetalTask_Tapped to the bottom button. Nothing is ever detached. If this code runs again on the same controls, probably whenever the mode is reapplied or the view is refreshed, the subscriptions pile up, so one tap fires the handler several times. Handlers left over from a previous mode can also fire alongside the new one.

The fix is to unsubscribe, at the top of each branch, every handler that branch might attach, and then add the right one. Removing a delegate that was never subscribed does nothing, so this is harmless on the first run, and it avoids keeping extra state. Each branch clears only its own set, though. A switch from New to Edit would leave NewBimetalTask_Tapped attached, and that probably needs a look. A test should apply the same mode twice and check that a single tap invokes the handler once.